When a science experiment's results window or the crew/part transfer window is open, the screen readout lists the GUI lines, popup dialogs and toolbar, but says nothing about these two dialogs, so a player relying on text output cannot tell they are there or read them. The status queries can report funds and reputation but not the current science total. Both should be readable.

Today the GUI readout builds its output from GuiScreen.Lines, PopupDialog.Lines() and ApplicationLauncher.Lines() prefixed with "toolbar ". ExperimentsResultDialog and PartItemTransfer are neither of these, so their content never reaches Say. Both are singletons whose Instance is null unless the dialog is open. I plan to gather ExperimentsResultDialog.Instance?.Lines() and PartItemTransfer.Instance?.Lines() into a small array, drop the nulls, flatten it, and place it after the popup lines and before the toolbar lines. This keeps the output order sensible and copes with either dialog being closed. I could hard-code two extra Concat calls, but an array makes it simple to add more dialogs later. Those Lines() methods are probably extension methods like the existing ones, and they still have to be written in another file. A test should check that with neither dialog open the output stays exactly as it is today.

For science I am adding a "science" case that sits beside "funds" and "reputation" and behaves the same way: it reports "none" when ResearchAndDevelopment.Instance is null, for example in sandbox. Otherwise it prints Science to two decimals using the invariant culture. A test should cover both the null case and the formatting.